The client-modify screens each obtain their masters and helpers service clients through a differently named ServiceFactory method, such as CreateMastersServiceRef or CreateHelpersProxy. We want one consistent way to get these clients across the screens, so construction is uniform and easier to maintain. Unused using directives should be cleaned up as well.

In MinorDetails the constructor gets its clients from ServiceFactory.CreateMastersServiceRef and CreateHelpersServiceRef. Sibling controls call CreateMastersProxy, CreateMasterServiceProxy, CreateMastersClient, GetMasterService, GetMastersService, GetMastersServiceClient and the matching helper variants. These are probably all thin wrappers that return a MastersSrvClient or HelpersSrvClient. I am standardising on GetMastersSrvClient and GetHelpersSrvClient, named after the client types, and GetTransactionsSrvClient where a transaction client is needed. I still need to check that these return a new instance on each call and do not hand out a shared one. The comments in this and a sibling control say each control owns its proxies, hooks the masters handlers once in the constructor and removes them in Dispose. A shared instance would let one control's completion handlers fire for another control's requests.

In this file the CommonServiceRef using appears unneeded, so I drop it. I will confirm that by building, since a compile error would show if anything still depends on it. Other files get the same clean-up. Once no callers remain, the old factory names can go. A test should assert that two controls get distinct client instances. It should also check that a masters completion event reaches only the handlers of the control that made the request.